The WebSurge window can report whether a user is signed in, but it cannot show who is signed in. The UI should display the signed-in user's full name, and that name should refresh whenever the sign-in state changes, such as on sign-in or sign-out.

The view model already exposes IsSignedIn as a computed property over wsApp.Configuration.User.AccessToken. It raises PropertyChanged through OnPropertyChanged, which invokes the event for the given name. I'll add a read-only Fullname that reads wsApp.Configuration.User.Fullname directly. Because it is computed and not a backing field, nothing would normally tell bindings when it changes. I could track every spot that sets the user and raise a change there. But the name only changes together with the sign-in state. So inside OnPropertyChanged, whenever the name is IsSignedIn, I'll also raise the event for Fullname. Every existing notification of IsSignedIn then refreshes the name for free. SetField probably routes through OnPropertyChanged too, so it is covered as well.

The catch is that some code may change the user's name without raising IsSignedIn. I still need to check the sign-in paths and the XAML that should bind to Fullname. A test should raise the IsSignedIn change and assert that two events fire, the second naming Fullname. It should also check that other property names raise only their own event.